The battle tests only cover part of what the catapult and the shield troop can do. The catapult test checks that its command bar switches ammo and throws where the operator aims. Nothing checks that archers can bring stones to the catapult, that its aimed fire (E) shows the level's build grid while a point is picked and then throws there with auto fire (G), or that a shield hero's block passive turns away blows from the front. The built battle scenes also lack the pieces these features need. I want these paths covered end to end so that regressions show up.

Today the catapult test deploys through BattleTests.Deploy and sends the shields to man the catapult. It then presses B for the bar and H for the burning stones, clicks to throw and waits a fixed 3 seconds before checking that the fire ammo count went down by one. The passive test has the shield hero learn only AbilityImmuneKnockDown and checks that his units can't be knocked down while enemy units can. Ammo supply, aimed fire, auto fire and shield block are never exercised.

These paths probably fail in the built scenes because the scenes lack what the game code expects. There is no MiniMapCollection for the aimed fire to show. The catapult has no "AcceptAmmo" property and no trigger block on the building raycast layer for the ammo picker's ray to hit. The shield unit has no shield object and no relay of its steady attack event. So the scene builder gets a build grid object with its agent and cell sprites, an ammo target on the machine, and a shield in hand for the shield bearer. While I'm there, I fold the two nearly identical burning-arrow builders into one generic builder that sets fields by name. I also pull the repeated hidden "Selector" setup into a helper. That is cleanup, not a change in behaviour.

I extend the existing catapult test rather than adding a new one, because getting an operated catapult already costs a deploy and a wait. I load Battle2 directly, since that level holds for a minute whatever happens to the enemy, so the test isn't cut short. The archers get group key 5 and use L on the catapult; I poll up to 20 half-second waits for the Ammo component and expect two stones. Then I recall them with 5 and right-click them away to the deploy position so they don't crowd the machine.

For aimed fire I press the TroopAbilityForceAttack key and move to a point 9 units ahead. After two frames IsConstructAreaShow must be true, and after the click it must be false. G turns auto fire on. I poll until the first ammo's count drops by one and check that the battle's TargetPos is within 1.5 horizontally of the point. Pressing G again holds fire, so later counts aren't disturbed by extra throws.

One edge case follows from this. After the aimed throw the catapult has to reload before the bar's H throw can go, so the fixed 3-second wait becomes a poll of up to 20 half-second waits on the fire count. The "count" variable is reused rather than redeclared.

The shield test learns both passives in a loop. It re-reads the ability items on each pass, since the panel probably rebuilds after an upgrade. A block is chance-based, so I try 8 times. Each time I put an enemy unit right in front of the soldier, deal 5 damage from that enemy, and count a block when HP is unchanged. Between blows I wait 1.1 seconds, probably to clear any block cooldown or hit reaction. Asserting blocked > 0 keeps the test stable against the randomness while still proving the shield turns blows away.